The player's Head, Body and Legs have no drag, so after a hit they keep sliding and tumbling off instead of settling. The car and bot templates also face sideways to the left-right track they move along. Parts should settle, and both templates should face along their paths.

Today the scene builder creates Head, Body and Legs under the player, gives each a box and a plain Rigidbody with default settings, and nothing slows them down. A bomb or arrow push then carries the parts far and for a long time. The car template is built at height 1.5 with no rotation, yet its Car limits are fLeftSide -30 and fRightSide 30. The bot template is also unrotated, yet its ExplodeBot uses startX of -20 and 20 and a minmax of -25 to 25. So both probably move along X while their models face along Z. I set drag to 2 on each part's Rigidbody, on the value Host.Add returns. I turn each template 90 degrees about Y right after Make, before its behaviours are added.

This works only if Car and ExplodeBot move in world space rather than along their own forward axis. I still need to check that. I also need to check that the Wheel child's WheelSpin rotateVector of (0, 0, 360) still spins about the right axis once the parent is turned. The bomb test that expects nearer bodies to be pushed harder should still pass with drag, because drag slows each part after the push. A test should confirm that the parts come to rest after a blast and that the spawned car and bot face along X.